Daily bonus and playing-day tracking break when the device's culture or region setting changes between runs. The last-bonus date and the first-launch date are stored as text in a culture-dependent format, so a date saved under one locale (for example German) may not parse, or may parse wrongly, under another (for example US English). Reading them can then throw. These dates should read back the same whatever the current culture. Separately, resetting saved progress should not turn a graphics quality the player never chose into an explicitly saved one.

Right now SetLastBonusDate writes the date with DateTime.ToString(), and GetLastBonusDate and GetPlayingDay both seed their keys with DateTime.Now.ToString() and read them back with DateTime.Parse. All of these use the current culture. Day/month order, separators and time format differ between cultures, so a string written under de-DE and parsed under en-US can throw, or quietly give a different date. The comment inside SetLastBonusDate already names this risk. The fix is to write and read in CultureInfo.InvariantCulture in all three places, so both directions always agree. I could store ticks or a round-trip "o" string instead, but passing the invariant culture keeps the stored value a readable date. It also fits how tests and other code set these keys as strings. Any other place that writes _firstLaunchDate or the bonus key needs the same culture so the formats match.

The reset routine has a related issue. It reads the quality with GetQuality and always writes it back with SaveQuality after the wipe. If the player never picked a quality, that turns a default into a saved choice. I want to record whether quality had been saved, using GetQualSaveState, before the wipe, and restore it only in that case. Language and sound keep their current restore behaviour.

The test should change CurrentCulture to de-DE before the first calls, so the seed dates are written under German. Then it switches to en-US and checks that CheckBonus is still false and GetPlayingDay is still 0. The existing check, which sets _firstLaunchDate three days back, must write in the invariant culture and expect 3. The test has to put the original culture back at the end so other tests are not affected. Dates already stored by older builds in a culture-specific format still need a look, because parsing them in the invariant culture may not match.